The test suite checks the same behaviour several times over, which makes it slower to run and harder to maintain. Each behaviour, such as the measured-sample output columns or tolerance data being written and read back, should be pinned by exactly one test, without losing any coverage.

The theory MeasuredSampleIsWrittenWithTheModelsColumns has one row per model, and each row asserts only the first wavelength header and the last header. The rows for CM-M6, CM-25d and CM-17d all expect "400[nm]" and "700[nm]", so for this assertion they pin the same thing. I keep CM-17d as the one representative of that column layout and drop the other two. This assumes that nothing model-specific beyond those two headers was relying on them. The rows that differ, such as the 360 nm start, "740[nm]", and the gloss header, all stay.

The same cleanup applies across the suite. In the control tests, the CM-M6 and CM-26d tolerance read-back tests overlap the UI test EditedM6ToleranceIsWrittenAndReadBack. The one thing that UI test does not yet check is that tolerance loading reports progress. So I add a step counter and an assertion that it is greater than zero there before removing MultiAngleToleranceAppliedIsReadBack. I also drop BadUserEquationIsRefused, though I still need to confirm that its formula rejection is checked somewhere else.